The shared enums carry a long tail of duplicate member names: alternative spellings and legacy labels that each mean an existing member. They make switches and lookups ambiguous, clutter IntelliSense, and let different parts of the product refer to the same service type, add-on or validation category by different names. We want each concept to have one canonical name. The core settings class has to refer only to the canonical members for the service type, the Abbyy add-on and the validation object type, with no change in behaviour for the importer service or the designer.

The core settings class still names several enum members that are going away. GetActivatedConfigFileName defaults its serviceType parameter to ServiceTypes.Importer. The check that decides whether the activated configuration file is newer than what the database last published passes ServiceTypes.General to GetLastPublished. Validate gates the Abbyy folder warning on Addons.ABBYY3 and files every result it creates or relabels under ValidateResult.ObjectTypes.CoreGeneral. That covers the Abbyy folder warning, the working folder, database, reporting and error handling sub-results, and the "Validation was cancelled" entry. Once those members leave their enums, this file stops compiling.

The cause is the enum cleanup itself. ActivityStates loses all its alias members except PauseTimeOut, and ActivityTypes loses its alias members. Elsewhere, the importer moves from ServiceTypes.Importer to ServiceTypes.Process and from ExecutingAssembly.Importer to ExecutingAssembly.Service, and the license validation moves from Addons.Abbyy to Addons.AbbyyBase. So the canonical names are Process for the service type, AbbyyBase for the Abbyy add-on and Configuration for the core validation category, and I use those here. Keeping the old names as local aliases or constants would only bring back the duplication the cleanup is meant to remove. Each reference should point at the single remaining member.

The service-type change needs the most care, because these values probably go into database lookups. The importer calls GetActivatedConfigFileName without a service type, so the default decides which service row is read. It now registers and looks up its service id with ServiceTypes.Process, so defaulting to Process keeps the config lookup consistent with that. For GetLastPublished, the old argument was General, not Importer. I expect General and Importer both resolved to the same underlying value as Process, as the removed ActivityStates aliases did for their targets. I still need to confirm the old numeric values before I trust that. If General was a separate value, switching to Process changes which LastPublished timestamp the comparison reads, and with it whether the file counts as newer.

The same question applies to ABBYY3 and CoreGeneral. If ABBYY3 meant a different add-on from AbbyyBase, the Abbyy folder warning would appear under different licensing than before. If CoreGeneral and Configuration differ, any designer grouping or filtering by object type would move these results to another section. I also need to check whether validation results are persisted or shown anywhere by their numeric object type. Nothing in Validate's control flow changes. The ObjectTypeString labels ("Working Folder", "Database Settings", "Reporting", "Error Handling") and the message texts stay as they are.

Beyond this file, every other reference to the removed members has to move too. That includes the ActivityContainer switch and the profile defaults that used ActivityTypes aliases, callers that still pass state names such as Started or Finished, and anything still naming ExecutingAssembly.Importer. The importer now writes ServiceStates.Started where it wrote Processing, and any code that reads service state back should be checked against that. The build will find the rest, but a search for the old names in serialized settings or SQL is still worth doing, because strings like these do not fail to compile.

Tests should pin down the behaviour that depends on values. With an add-on list that contains AbbyyBase and a missing folder, Validate should return exactly one Warning about the Abbyy folder with object type Configuration. Every relabelled sub-result should also carry Configuration. A cancelled token in the designer context should add the cancellation Error. GetActivatedConfigFileName with no explicit service type should resolve the same record as an explicit ServiceTypes.Process. A database test of the newer-than-published check should confirm it still reads the importer's timestamp.